While a level is paused, unplugging or replugging a controller unpauses the game. Likewise, pausing by hand while the Xbox Guide is open, then closing the Guide, resumes play. A paused game should stay paused until the player resumes it, so that a dropped pad or the Guide never drops the player back into live play.

In the level's per-player input check, a human player's controller firing WasDisconnectedThisFrame or WasConnectedThisFrame always reaches the branch that calls PauseGame. That call flips the pause, so a pad pulled during a pause resumes the game. The fix is to let the connect and disconnect events count only when !mPaused. Start and RightShoulder still reach PauseGame as before. The Guide logic has a similar fault. It sets mGuidePause to true every time the Guide opens, even when the game was already paused, so the pause is later reversed on close even though the Guide never made it. Setting mGuidePause = !mPaused means closing the Guide resumes only a pause the Guide itself made.

The multiplayer screen has the same two patterns and needs the same two conditions. The close-of-Guide path probably also needs a look to confirm it keys off mGuidePause. A test should pause with Start, unplug the pad and check mPaused is still true, then plug it back in and check the pause box is still visible.